Saving a null challenge should ask the backend for a new game and keep whatever challenge the server sends back. Today that path fails once the save succeeds, and the failure lands in the log as an exception. The new game the server hands back should be taken as the result.

In ChallengeSaveCor, once the server answers with a challenge, the success branch copies gameId, state, updatedDate and the rest from tempChallenge onto ch. When the caller passed null, ch is null, so the first assignment throws a NullReferenceException. The null case means "make me a new game", so the sensible fix is to adopt tempChallenge itself as ch before those copies run. Rejecting null up front would throw away a request the backend already supports. The field copies then become harmless self-assignments.

The test should go through a relay. It first saves a real challenge so the backend has a first-round answer, then replays that same answer for the second /challenge/update request. It waits for both requests, runs a second more, and asserts that no exceptions were logged. What follows ch after the copies should probably also be checked for null handling.